The H264/AAC bridge misbehaves in several ways when a clip is played through it. Disposing any H264 or AAC decoder clears the format callbacks of every other decoder that is still alive. Audio is paced against a fixed clock rather than the stream's real sample rate. The frame right after the RTCP sync point is thrown away, so the first picture waits for a later key frame. A bridge started with video only probably stalls. Video should start at the sync point, audio should run at its true rate, and video-only sessions should play.

Today the `Dispose` of both `H264Decoder` and `AACDecoder` calls `InternalCallbackHelper.Instance.Reset()`, which unregisters every callback in the singleton and not just the one being disposed. So if a second decoder pair is created and disposed while the first is in use, the first pair stops getting format-change messages. The fix is to remove only `m_decoderId` from `m_callbackDictionary`. I could keep `Reset` and have callers re-register, but ownership belongs to the decoder, so per-id removal is the honest scope. In the test I create and dispose a pair with id 1 before starting the bridge. The existing check for the AAC "Format change message received!" log, and the texture reaching 320×240, then prove the id-0 pair survived.

Audio pacing in `AudioEnqueue` computes `nfpi = 500000.0 / tdiff`. That hardcodes an RTP clock of 50 kHz, but the AAC RTP clock is the sample rate. I'll pass `FrequencyIndex` (already known in `Received_AAC`) into `AudioEnqueue` and look it up in a table of the standard AAC sampling frequencies. An index outside the table falls back to 50000, which keeps the old behaviour for odd input rather than failing. The factor of 10 stays as it is. The test feeds 20 ADTS groups at 44.1 kHz with timestamps 1024 apart. It records the count of `m_audioPackets` after the first picture, then steps `FixedTimeUpdate` in 1 ms increments up to 5.25 s and expects exactly 9 fewer queued groups. This needs the audio queue read by reflection.

In the sync handling, the loop that walks `m_videoPackets` breaks on the first packet whose `ts` exceeds `m_videoSync.rtptimestamp` without keeping it. That packet is lost. In this clip it is NAL unit 3, the key frame right after SPS/PPS, so the picture only appears at the next key frame. Enqueuing it into `newqueue` before breaking fixes that. `v1` must then count `newqueue` as well, or the bookkeeping after the loop undercounts. The test comment now says the first frame after the sync point is the key frame NAL 3. The test drives only `FixedTimeUpdate(5)` and `5.05` before waiting for the texture, rather than the long run the old test needed.

For a bridge started with `StartBridge(video)` and no AAC decoder, `m_buffering` still routes audio into the buffer. Nothing ever consumes that buffer, and this probably holds video back. Gating the buffered path on `m_aacdecoder != null` sends audio down the existing else branch instead. I still need to check that this branch copes with a null decoder. The test builds a second bridge with only video and feeds the same clip through a shared `Receive` helper. It syncs, runs three fixed updates and asserts `m_lastVideoPacketSent` equals 3600·4.

The edge cases I care about are the fallback for an unknown frequency index, the boundary packet whose `ts` equals the sync timestamp, which the `>` test leaves on the existing path, and disposal order. The test disposes `video` and `audio` only after both bridges stop.